In the title scene, the field holding each monster's eyeball child object is named `MON_D`, which says nothing about what it refers to. Anyone reading the eyeball-rotation loop has to work out its meaning. The field should get a name that plainly says it is the monster's eye, and behaviour must not change.

In the title scene, a loop runs over the four entries of `MONSTER`. For each one it takes child index 1 of the transform, which the Japanese comment above the loop calls the monster's eyeball, and stores it in the private field `MON_D`. It then copies that object's position into `MON_POS[i]` and rotates it by 90 degrees per second around Y. The name `MON_D` does not say what the object is, so I rename it to `MON_EYE` to match the comment. I keep the upper-case style the file already uses for `MONSTER`, `PACMAN` and `MON_POS`.

The field is private and not serialized, so the rename should not affect any Inspector values or scene data. It is still worth searching the rest of the class for other uses of `MON_D` so that every reference changes together and the class still compiles. Nothing about behaviour changes. The only check needed is that the eyes still spin and that `MON_POS` is still filled the same way.